The potion toggle button on the new-game screen has a label but does nothing when pressed, so players can't change their starting potions. Pressing it should step through the options in order: Healing on its own, then Cure paired with each basic potion. Antidote should be offered only when the Forest of Shadows deck is selected. The label should update after each press, and stepping past the last option should wrap back to the first.

Today TogglePotionButton has only a Label and UpdateLabels; nothing is wired to a click, so the selected potions in NewGameDataContainer never change from the UI. I'll add a Button field and hook a Clicked handler to it in Start, guarded for a null button. I considered hard-coding the list of pairs, but I'll build the choices from GameConstants.AvailableBasicPotions so they stay in step with the engine. I filter out Antidote unless DeckTypes contains ForestOfShadows. Then I find the current Potions in that list with SequenceEqual and move to the next entry modulo the count. If the current selection isn't in the list, for example after a deck change removes Antidote, FindIndex returns -1, so the next choice becomes index 0, Healing. That fallback is reasonable. I replace the contents of Potions in place rather than assigning a new list, then call UpdateLabels.

The test should build a NewGameDataContainer with the default potions for DragonsCave. It creates the component with a TextMeshProUGUI and a Button and sends Start. It then presses four times and records each selection. For DragonsCave the expected order is "Cure & Aid", "Cure & Fortune", "Cure & Rewind", "Healing", and the label should end with "Healing". After switching to ForestOfShadows, two more presses should reach "Cure & Antidote". That checks both the wraparound and the deck-dependent filtering. The test also needs the TMPro and UnityEngine.UI usings.